The `Show(bool win, string Explaintxt, float waitingTime)` method on the win/lose window takes a parameter named `Explaintxt`. That name breaks the project's camelCase convention for parameters and reads almost the same as the `ExplainText` field. Rename it so the signature is clear to callers and to anyone reading the method body.

Right now `Show` takes `Explaintxt` and assigns it to `ExplainText.text`. The parameter is PascalCase with an odd abbreviation, and it sits next to a member called `ExplainText`, so the assignment is easy to misread. Renaming it to `explainText` follows the usual camelCase rule for parameters. C# is case-sensitive, so it still can't collide with the `ExplainText` field. I considered qualifying the field with `this.`, but that isn't needed, and the field name stays as it is.

The rename only touches this method's signature and its one use. Positional callers don't care about the name. Any call site that passes the argument by name (`Explaintxt:`) would stop compiling, so I need to search for named-argument uses in other files. The method's behaviour doesn't change, so the only check I need is that the project compiles and the win/lose window still shows the explanation text.